The change-password dialog in the client rejects new passwords shorter than 6 characters when the server reports the higher-security mode. The dialog should no longer apply that length rule. It should only require three things: the original password matches the one the user logged in with, the new password is not blank, and the new password is typed the same way twice. The dialog should stop depending on the server's security setting for this check.

Today `ZkontrolujHesla` takes a `vyssiZabezpeceni` flag. `btnOK_Click` fills it from `SdileneObjekty.AspeServer.ZabezpeceniRead()`. After the match, blank and confirmation checks, the method returns "Heslo musí mít alespoň 6 znaků." when the flag is set and the trimmed new password has fewer than 6 characters. The doc comment ties this to the user details in the administrator tool. I want to drop the rule entirely. Keeping the parameter and always passing false would leave a misleading signature. The dialog would also still call the server for a value it no longer uses. So I remove the parameter, the branch, the server call in `btnOK_Click`, and the sentence in the summary comment.

The remaining checks keep their order and messages. Both passwords are trimmed and compared, an empty or whitespace-only new password is rejected, and a mismatched confirmation is rejected. A short password such as "krat" now passes when both entries match. Because the signature changes, every caller has to be updated, and the project should be searched for any others. The tests need the same treatment. The existing test drops the trailing `false` argument and keeps its four cases: success, wrong original, blank, and mismatch. The test for the 6-character rule goes away, since that behaviour no longer exists.